In the hero-select lobby, when a player has already picked a hero and their rune pages arrive afterwards (for example, loaded asynchronously), the build dropdown for that hero should update to list the newly arrived pages. A test is needed to guard this, so the picked hero never keeps showing stale or placeholder builds such as "RunePage1".

Only a test is added here. It uses the async lobby helper, taps the first hero cell, and reads the Dropdown under the view's _dropdownSelectBuild field. Before any rune sets exist, the expected option list is just "RunePage1". The test then pushes rune sets for that hero's DescriptionId through PlayerData.heroRuneSetsData.Set. That is the observable the lobby probably listens to when the player's context is pushed again. Afterwards the options must read "Main" and "Attack", in the given order.

I am going through the real data push rather than calling a refresh method on the view. That way the test proves the subscription path, not just the rendering. The second set is marked IsDefault. It still appears second in the list, which pins down that order follows the supplied sequence and not the default flag. This test does not check which option is selected. If the production wiring is missing, this test should fail, and the fix goes in the lobby view, not here.